The material-type enum is being consolidated (Glulam, Lamboo, GL24c, TimberSolid and similar names give way to SolidTimber and GluedLaminatedTimber). The kfi table lookup still refers to old members and its documentation still singles out Glulam. It needs to build against the new enum and describe its behaviour accurately.

Right now GetKfi looks up the kfi value in TableValues for the supported types. It lists Glulam, PlywoodsAndOSB, ParticleBoardAndFibreBoard and CustomValuesPerEN338_2016 as explicit case labels that fall straight into default, which throws NotImplementedException. Those labels do nothing beyond what default already does. Now that Glulam is going away from MaterialType, they probably stop the file compiling, and the others may be going as well. I'll drop them and let default handle every unsupported type. That keeps the behaviour the same without having to keep a hand-maintained list in line with the enum.

The summary comment currently says "including Glulam". That is misleading once glued laminated timber is one of the supported types, so the comment should just say that every type other than solid timber, glued laminated timber and LVL throws. A test should check that SolidTimber, GluedLaminatedTimber and LVL return their table kfi. It should also check that any other type throws NotImplementedException with a message naming the type.